In the Weldalio.Plugins code, several spots store a boolean check in a throwaway local named `flag` and then test that local on the next line. This makes the formatting and field-lookup logic harder to read. Inline these checks without changing behaviour.

In the value-formatting method, both the `DataType.datetime` and the `DataType.content` branches assign `string.IsNullOrEmpty(num)` to a local `bool flag` and then branch on it to return "--". Further down, in the code that handles a `GeneField` tag, `data.TryGetValue(gf, out value)` goes into `var flag` before the `if`. None of these locals is used after its `if`, so each one is only noise. I'll move each call straight into its `if` condition.

Behaviour stays the same. The method calls happen at the same point and only once. The `out value` from `TryGetValue` is still assigned before the body reads it, and `value` stays declared beforehand as it is now. The three `flag` names sit in separate scopes, so dropping them cannot cause a clash. No other code is affected. Existing tests on the "--" fallback for empty datetime/content and on colouring a found `GeneField` should still pass without changes.